On the admin billing details page, saving a trip with the taxable amount cleared, or set to text that is not a number, fails with no message to the user. It should show the usual error page, and after going back and fixing the amount the trip should save normally.

Right now `saveViaggio` fills `currentViaggio` before it reaches the try block. That includes `Importo = Convert.ToDecimal(Imponibile)` and `Commissione = Convert.ToDecimal(PrezzoCollaboratore)`. `Convert.ToDecimal` throws on text that does not parse, and an empty string counts, so clearing the field makes the exception leave the async method before the catch can report it. I will move those two conversions inside the try so the existing catch handles them. I expect that catch leads to the error page, but I still need to check it.

I am keeping `Convert.ToDecimal` and not switching to the `TryParse` style used for `AliquotaIVA`. That style quietly keeps the old value, and a wrong amount saved with no warning is worse than an error. `Preventivo` and `Avere` are still set before the try, so a failed save leaves them changed on `currentViaggio`. A retry overwrites them, so this looks harmless. Null still converts to 0 and does not raise an error.

The test should clear `Imponibile`, tap save, and expect `OopsPage`. It should then go back, restore the original value, save again, and reach `ViaggioConfermatoPage`.